The card reader code hard-codes several counts as bare numbers: how many parity masks are checked, how many card format slots each reader has, and the degraded-memory card capacity printed in the diagnostic dump. These numbers repeat in many places and already exist as facts of the configuration types and the degraded memory agent. If one of them changes, the loops and the printed capacity can quietly go out of step, with slots skipped or the dump showing the wrong limit. Each count should be defined once and followed everywhere, with the current behaviour kept.

Several places in this reader code use literals that belong to other types. The parity check loops over the first three masks. The degraded-memory restore path copies format masks and reapplies parity for four slots on each reader. The slot lookup that matches a Wiegand bit count against `AccessPointCardFormats` also walks four entries. The diagnostic writer prints "Maximum number of cards: " followed by a literal 5004. Each of these copies a limit that the configuration classes or `DegradedMemoryAgent` already own. Nothing ties the copies to those owners, so resizing a format table or raising the capacity would leave this file behind.

My fix is to read each limit from the type that defines it. The parity loop takes `CardFormatParityConfig.NumberOfMasks`. Every four-slot loop takes `AccessPointDeviceLoopConfig.NumberOfFormats`, which fits the existing comment saying the copy matches `AccessPointCardFormats`. The dump prints `DegradedMemoryAgent.CardsCapacityThreshold`. That constant is private today, so it has to become public. It is 5004, so the printed text stays the same. For the same reason, the 32-byte card data check in the agent should use `CardReaderUtilityFunctions.CardDataLength` and not repeat its own literal.

The code suggests another route: bound each loop by the `Length` of the array it walks, such as `Reader1AccessPointFormatConfig` or `parity.Mask`. I don't want that here. The restore loop reads from degraded-memory arrays but writes into `CardFormatMasksConfig.Masks`, so two arrays share one index. A named format count states the contract both sides must meet. Using the length of either array would hide a mismatch until an index fails. The parity loop is different: it deliberately checks only some masks, per the comment, so the length of the whole array is the wrong bound.

The main edge case is that the named constants must equal the literals they replace, or behaviour changes. I still need to confirm that `NumberOfMasks` is 3, since the comment says only the first three masks are checked. If it is larger, this is a behaviour change and the comment is wrong. I also need to confirm that `NumberOfFormats` is 4 and that every array indexed by these loops is at least that long, both the degraded-memory format config arrays and the `Masks` array in `CardFormatMasksConfig`. The null checks on the degraded-memory arrays stay as they are.

Tests should hold the current behaviour in place. Restoring from degraded memory should copy the mask and reapply parity for every format slot on both readers, including the last one. The bit-count lookup should find a format stored in the last slot. The parity check should reject a card that fails an enabled mask within the checked range, and should not consult masks beyond that range. The diagnostic output should still show a maximum of 5004 cards. A small test asserting the constants equal 3, 4, 5004 and 32 would catch an accidental change later.